The report generator leaves input files open. ReadModelGeneralData keeps geometry.dat open when reading fails partway, and the load-combination reader and the investigation-mode reader never close their readers at all. Open handles lock the analysis files, so later runs or other tools can't use them. These files should be released when reading finishes, including after a failure, and the existing error behaviour should stay the same.

In ReadModelGeneralData the StreamReader for geometry.dat is declared inside the try block. When an exception is thrown (a short line, a bad number), the catch shows "No results available. You must execute analysis first." and returns false, but it can't reach the reader, so the file stays open. I'll move the declaration of sr1 above the try, initialised to null, and close it in the catch when it isn't null. The null check covers the case where the constructor itself throws on a missing file. A using block would also work, but it would mean re-indenting a long method. This approach keeps the catch doing what it does now: the fields already assigned keep their new values and the method still returns false. I still need to check that the success path already closes sr1.

Two other methods read with myReader and never close it. In the first, I close it once the load-combination loop ends. In the second, I close it right after the last ReadLine, before the split and int.Parse, so that a parse failure doesn't hold the file. A test should read a truncated geometry.dat and then confirm the file can be reopened for writing.